The DATEV exchange wizard lets the user choose what to export (invoices, account labels, or debtor/creditor master data) and set options such as period, account range and invoice kinds. Nothing yet collects the matching records from the database, so the export step has nothing to write. The wizard should gather exactly the records each mode and its options call for. That means only the current client's records, without deleted ones. For debtors and creditors, each account number should carry the name and address from its most recent invoice, so a DATEV import gets correct master data.

The wizard already holds everything that describes an export: the mode, the export period, and the many option flags. On the writing side, the export routine expects account rows for the label mode, a dictionary of account number to invoice for the debtor/creditor mode, and otherwise an enumerable of invoices with their positions. What is missing is the step between those two, which turns the chosen options into a query. I write it as a static function that takes the view model as its object argument and returns an object. This is probably the shape a background work callback wants, and I still need to check how it gets wired up. Because it may run off the UI thread, it opens its own data context through ConnectionManager.NewDataContext and disposes it. It does not share a page-level context.

Every invoice query starts from the invoices of IdentityManager.ClientId that are not flagged deleted. For account labels I switch to Konten (OfType<Konten>) in the current fiscal year from BookingManager. I skip deleted rows, apply KontoVon/KontoBis as optional bounds unless ToDoAlleKonten is set, and order by account number. For debtors and creditors I apply the invoice-date period unless ToDoAlleDebKred is set, and require a DebitorNr. Incoming kinds (Rechnungseingang and Eingangsrechnung) go in only when ToDoKreditoren is set, and the remaining kinds only when ToDoDebitoren is set. I order by DatumRe, materialize, then group in memory by DebitorNr and keep the last invoice per account. The latest invoice is the best source for name and address, and grouping after ToArray avoids relying on the provider to translate the string key.

For the invoice mode I build the list of Art values from the flags. Outgoing invoices, incoming kinds, credit notes, and both cancellation kinds each map to their enum values. I include Positionen, because the booking lines are summed per account, cost centre and key. Then I layer on the optional filters: not yet exported (Export is null), invoice date inside the period, and service period overlapping the period. Period bounds are open-ended when Von or Bis is null. If several of these flags are set at once, the filters combine with AND. I should confirm whether the UI makes them exclusive.

There are a few edge cases. If no invoice kind is ticked, the kind list is empty and the result is empty, which is correct. Invoices with no service period probably drop out under the overlap filter, because comparisons against null do not match. That seems acceptable but is worth a look. The incoming kinds live in one array so that Contains translates to SQL and the classification stays the same in both branches. The returned dictionary is typed as CommonEntityBase values, which the export side casts back to Rechnungen.

Tests should pin down several things. Other clients' records and deleted records never appear. The account range is honoured unless "all accounts" is set. The debtor and creditor flags select the right invoice kinds. The latest invoice per account wins. Each invoice-mode option narrows the set as expected, including the open-ended period bounds.